Several MonoBehaviour scripts store values in throwaway local variables that are used once and then dropped. Examples are the color returned from each `hexColor` helper and the `PlayManager` lookup done only to show the restart popup on player death. This is needless clutter. The code should read more directly, with identical behavior.

In the player HP bar script, the death branch finds the "PlayManager" object, gets its `PlayManager` component into a local `Play`, and uses it once to call `Game_Restart_Popup`. `hexColor` builds a `Vector4` in a local and returns it on the next line. The same temp-then-return pattern repeats in the other hexColor helpers, and the stage feature script has a one-use `Random_Val` index. I will inline each of these. The calls and the arithmetic stay identical. The helpers that divide by integer 255 and those that divide by 255f both do float division, since the parameters are floats, so nothing changes there.

One case to think about: if "PlayManager" is not found, the chained call throws the same null reference the split version did, so behavior really is unchanged. I am not adding a null check, because that would be a behavior change beyond this cleanup. There is no logic to test. A compile check and one death-and-restart run in play mode should be enough.